Some operations open a table internally and leave it open afterwards, even when nobody else had it open. Examples are exporting XML, altering a table, adding a foreign key, and checking a child insert against its parent. After such an operation, a later CREATE INDEX or DropTable on that table can fail. An internally opened table should be closed again once the operation ends. A table the caller already holds open must stay open.

In the XML export loop, each matching table is opened with _OpenTable(dt.TableName, DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF(), false). The finally block then calls ReleaseObjectLocks(table), which releases the locks but does not dispose the table. So a table the export opened itself stays open. The same pattern occurs in AlterTable, AddForeignKey, and the foreign-key checks. Whether to close the table depends on whether someone already held it open before the operation. I can find that out by calling FindTable(name, readOnly) just before opening. I'll add an _OpenTable overload with an out openedHere flag. I'll also add a ReleaseObjectLocks overload that disposes the table only when openedHere is true and the table is non-null. Always disposing would close tables the caller is still using, so that is not an option.

Every call site has to switch to the new pair. The export keeps cached=false and the others pass true. In AlterTable the table is reopened under newName, so openedHere must be refreshed there. Tests should check that after export, AlterTable, CreateForeignKey, or a child insert, the table can still be indexed and dropped. They should also check that a parent the caller holds open stays usable after a child insert.